On a 402 during the sign-in status check, the master-detail view model decides between the contact-support prompt and the subscription prompt from the current user's metadata. The repository now offers the stored sign-in response directly. The view model should use it, and dead alert code should go.

In the 402 branch, the view model calls PushEvent(false) and awaits _contentRepository.GetCurrentUser() to get an AuthResponse. It then checks user.Metadata and IsAo. Users with IsAo get the contact-support prompt and no status update. Everyone else gets the update and the subscription prompt. The repository now has an async method that reads the latest Settings row under MagicStrings.CURRENT_USER and deserialises it into an AuthResponse. Since the caller already wants an AuthResponse, I point it at that method. I don't want to keep a second way of reading the same stored user. Whether GetCurrentUser still has other callers needs a look before anything happens to it. ShowNetworkError looks unused here; I'll confirm it has no callers and then delete it.

One edge case matters. The new method returns null when no row is stored or the stored value is null. The branch reads user.Metadata without checking for null, so I need to check whether a user is always stored by the time a 402 arrives. A test should pin down three things on a 402. With IsAo set, the user sees only the contact-support prompt and gets no status update. Without IsAo, the user gets the update and the subscription prompt. A stored user with no Metadata follows the second path.